When a rider claims a FWC round prize from the open claim form and the server refuses it, the rider must see the server's reason, such as "no round prize to claim", in the error popup under the "Your request could not be completed." header. This behaviour needs a test to guard it.

The round-prize message's OpenSendReplyReward leaves the game with FWCRewardInfo type "FWCRound" and a receipt, and brings up the RewardFWCSender form while the tournament claim form stays closed. I still need to check how the sender passes the server's refusal to ErrorPopup, especially for the round type as opposed to the tournament prize. Otherwise the rider could fill in email and address, press send, and get no useful feedback. I will correct that path wherever it goes wrong.

For the test I set FWCRewardInfo directly, as the message leaves it, and transition RewardFWCSender in. Going through the inbox would tie this test to the message flow that other tests already cover. I will type an email and an address, send SendRewardReply, and wait. The test must assert that ErrorPopup/msgHeader reads "Your request could not be completed." and that ErrorPopup/msgContent carries the server's "no round prize to claim" text unchanged, so the refusal is neither dropped nor replaced by a generic message.